Reading a register from an XMC2Go kit hangs the application when the board stops responding. The read keeps retrying forever, recursing deeper on each attempt, so an unplugged or unresponsive kit freezes the UI with no way out. The read should give up after a bounded number of attempts. Also, the burn-result dialog shown after EEPROM programming should be cleaned up once it closes.

Right now ReadRegister_XMC2Go clears the UART command, discards the buffers, sends ReadRegister, waits 40 ms and checks whether getUARTCommand() returned 8, the success code. On any other reply it flushes, sleeps 100 ms and calls itself again, with no limit. A dead board therefore blocks the caller indefinitely, and the stack grows with every attempt. I'll replace the recursion with a loop of up to 10 attempts. Each attempt keeps the same sequence and delays. On success it returns getResult() as a ushort, and after the last failure it returns 0. A loop is better than a recursion with a counter: it keeps the stack flat and makes the limit obvious. Returning 0 keeps the ushort signature, so callers don't change, but 0 can't be told apart from a register that really holds 0. That is a known tradeoff, and the comment should say so.

Separately, the method that shows EepProcessFinished2GoKIT calls ShowDialog and never disposes the dialog. A modal form isn't disposed when it closes, so I'll dispose it once ShowDialog returns, before returning the register value. The other kit's matching dialog needs the same fix. A test should check that an unresponsive reply ends the read with 0 after the bounded retries instead of hanging. It should also check that a reply code of 8 returns the result.